The warning and confirmation messages in the shop and purchase screens are typed in as string literals at every call site. "SUCCESS", "NOT ENOUGH", "INVENTORY IS FULL" and their Vietnamese versions are each repeated many times in the IAP panel, and the same words appear in other shop and skill screens. Changing the wording or fixing a typo means hunting down every copy, and the copies can drift apart. Each of these messages should be defined once, so every screen shows the same text in both languages and a later wording change touches a single place.

Today `IAPPanel` passes literal text to `MenuController.mc.DisplayWarningText` in several branches. It uses the same check each time: if `Application.systemLanguage` is `SystemLanguage.Vietnamese` it shows the Vietnamese literal, otherwise the English one. After a successful purchase it shows "THÀNH CÔNG" or "SUCCESS". It shows "KHÔNG ĐỦ" or "NOT ENOUGH" when the player lacks resources, and "HÒM ĐỒ ĐÃ ĐẦY" or "INVENTORY IS FULL" when the inventory is full. The not-enough pair appears three times in this file and the inventory-full pair twice. One of those copies positions itself at `confirmPanel.transform.position`; the rest use `transform.position`. The raid shop item, the skill panels and the skill support card repeat the same pairs. The skill support card also has its own unlock warning.

The problem is duplication. Nothing breaks today, but a copy with a slightly different spelling or accent would go unnoticed. The Vietnamese literals carry diacritics that are easy to mistype. I want these strings held as named constants on a shared `DataString` class, and each call site should refer to them by name. The project is already moving name fragments used by `ItemBouderInShop` into `DataString` for the same reason, so this fits alongside that.

I'm keeping the per-call-site language branch as it is, rather than adding a helper that picks the language itself. A helper would be a bigger behavioural change spread across many files. A straight substitution keeps the control flow identical: same positions, same branches, and `confirmPanel.SetActive(false)` still runs in the same place. That makes each edit trivially reviewable. A proper localization lookup might come later, but it is out of scope here.

Edge cases are few. The constants must hold exactly the text the literals hold now, including diacritics and capitalization, or the on-screen wording changes silently. I have to make sure `DataString` defines SUCCESS, SUCCESSVN, NOTENOUGH, NOTENOUGHVN, WARNINGSLOT and WARNINGSLOTVN, plus the unlock warnings the skill support card needs. The file's encoding must keep the Vietnamese characters intact. The same replacement goes into `ItemBouderInRaidShop`, `SpecialAndActiveSkillPanel` and `SkillSupportBouder`, and probably other screens that still hold these literals, which I should search for.

There is little logic to test. A simple check should compare each `DataString` constant with the text previously shown, so the wording is pinned in both languages. Beyond that, a manual pass through the IAP panel covers the rest. I'd trigger a successful buy, an insufficient-resources attempt and a full inventory under both system languages, and confirm the same messages appear at the same positions as before.